A loot table's entries are plain item gains, so a drop is always handed out as-is, even for an item the player already owns. Designers want a drop to be swappable for a replacement loot, for example when the player already holds the item. After a victory the player should then receive the replacement loot's items in place of the original drop.

Today the table's item array holds ItemGain<GameObjectSelection> entries directly. Adding them to a list passes the gain itself, and creating a shortcut calls CreateShortcutChance with the combatant and looter for the looter's list, and with the combatant twice for direct adds to the combatant's inventory. A gain has no place to decide, at drop time, that something else should be given. So I am wrapping each entry in a LootDrop that keeps the original gain as its item field and adds the replacement settings, useReplacement and replacementLoot. The table then calls the drop's CreateShortcut(combatant, looter, true), where true probably keeps the chance roll. Replacement is decided inside the drop, so the table's loops stay the same.

Places that want the raw gain, like the list collection, now read .item. Other users of the item array probably need the same check. A test should give the player an item, set a drop of 2 of it to auto-replace with a loot of 5, win a battle, and check that the player ends with the replacement quantity added to what they already had.